Converting speed dials from V7.22 down to V3.1 has no test for the case where the only free destination slot is the last entry in the V3.1 list. If the slot search starts there, the first qualifying V7.22 entry should fill that slot. The next one should find no slot and stop. Without coverage, an off-by-one in the slot search or in the stop condition could go unnoticed and silently drop or misplace speed dials.

The down-conversion path, V722toV31.Address.CAbbr.MoveCollection, takes the V7.22 abbreviation collection, a ref to the V3.1 destination and a start position, which is probably the slot to start searching from. It returns a count that is probably the number of entries moved. The existing tests here cover print-limit settings, but nothing covers the boundaries of this slot search. The risky boundary is a start position equal to the last index, where the only free slot is also the final one. A bound that is off by one would either skip that slot or run past the end instead of stopping cleanly.

I will build the source from the V2.0 fax sample through V20toV722, then mark its first abbreviation as Modified and append it again, so two entries qualify. I will create the destination with CreateCollection. To make the last slot the only free one, I set the first destination entry to Registered and the second to Modified, named "free". The test calls MoveCollection with start 1. It should pin down two things: the return value is exactly 1, showing the second entry stopped rather than overwrote something, and dest[1].Name becomes "Sales", the sample's name, showing the first entry landed on the last slot. No production code needs to change. This test records the intended behaviour, and a V722toV31 alias is the only extra setup the test file needs.